Several places in the EIBnet/IP core still compare against raw numbers. Socket exceptions are checked against the Windows error code 10035 to spot would-block errors, and header versions are checked against 0x0610. These literals are hard to read and depend on platform-specific values. I want the checks written in terms of named, self-describing values so the intent is clear and would-block detection does not hinge on a Windows-only numeric code. Behaviour should otherwise stay the same.

At present the config receive thread, the data receive thread and CloseBrokenConnection each catch SocketException, log socex.ErrorCode, and treat ErrorCode == 10035 (WSAEWOULDBLOCK) as a sign that the socket was left non-blocking. In that case they switch it back to blocking, and in the receive threads the loop keeps going. ErrorCode is the raw native error, and 10035 is the Winsock value, so the check depends on that platform's numbering. SocketException.SocketErrorCode maps the error to the portable SocketError enum, so I plan to compare against SocketError.WouldBlock. That matches the same case on Windows and should also be correct where the native number differs. Logging can keep printing ErrorCode because it only records the value. The recovery branches inside the checks stay as they are.

The header check in the message parser compares MsgHeaderVersion with 0x0610. Only that version is accepted, and any other returns null, which callers log as unparsable. I will compare against EibnetIpMsgHeaderVersion.HEADER_10, which the project has. I assume it equals 0x0610 and that MsgHeaderVersion is typed so the comparison compiles, but I still need to check that. This fits the similar cleanup elsewhere, where the search-response check now uses SvcType.SearchResponse. Tests should confirm that a 0x0610 header still parses and that another version still yields null. They should also confirm that a would-block SocketException restores Blocking = true instead of ending the receive loop.